In the chunk-encryption loop of PayloadCiphertextWriter, the loop counter `i` gets copied into a separate `chunkIndex` local, and the final-chunk check reads `i` while the nonce and AAD read `chunkIndex`. Two names for one value make the loop harder to audit. This should be tidied as part of a wider cleanup of redundant code, with no change in behaviour.

Today the loop runs `i` from 0 to `chunkCount - 1`. Inside the body it declares `var chunkIndex = i` and passes that to `PayloadNonce.Write` and to `ChunkOrdinalInPart`. `IsPartFinalChunk`, though, compares `i` against `chunkCount - 1`. The values always match, because `chunkIndex` is never reassigned. Still, a reader checking the nonce and AAD binding has to confirm that by hand. I'll rename the loop variable itself to `chunkIndex`, drop the copy, and point the final-chunk check at the same name. I'd rather do that than keep `i` and inline it everywhere, because `chunkIndex` is what the nonce comment and the AAD field talk about. The copy isn't needed for closure capture either: the value is used synchronously within each iteration.

This belongs with the other cleanups, like redundant usings, casts and temporaries, which also shouldn't change output. Existing tests should already cover it. They should check that ciphertext for a multi-chunk input, such as the 2621440-byte example, is byte-identical before and after. They should also check that only the last chunk is marked final and that each chunk's nonce uses its own index.